After a dish or ingredient is edited, the local catalogue copy appears to be refreshed without anyone waiting for it. Windows that read that copy right after a save can then show stale data. Saving should leave the local copy up to date before the next screen reads it.

The save path stamps `DataUltimaModifica`, calls `Modify` on the remote manager, and then calls `PortataManager.Update(portata.GetLocal())`, or `IngredienteManager.Update(ingrediente.GetLocal())` for ingredients. The result is thrown away with `_ =`. That discard suggests `Update` returns something, probably a task, which no code awaits. Screens that read the local catalogue soon after a save can therefore race that update. The new ingredient picker builds its rows from `GetAllLocal` filtered on `Attivo`, so it is one such screen.

I want the local update to be a plain call that finishes before the method continues. This relies on `Update` becoming a synchronous call that returns nothing. That signature change, and any other callers that discard or await its result, still need a look. Once `Update` runs inline, a failure there lands in the existing catch block instead of being lost. A test should check that right after saving, `GetAllLocal` returns the edited values and the new `DataUltimaModifica`.